Repairing a vehicle always restores durability to a fixed 100, and the repair time assumes 100 as the full value. The repair target should come from one shared maximum on the vehicle asset, so that changing it keeps durability and repair time consistent.

In VehicleContainer, OnRepair sets vehicleDurability.durability to a literal 100. Separately, GetRepairSeconds computes (100f - durability) * 2 * damageTimeMultiplier. The repair end time comes from GetRepairSeconds, and it is read before durability is overwritten. If the intended ceiling ever differs from 100, the two literals can drift apart. The vehicle would then be restored to one value while the time is charged against another. I plan to replace both literals with a single static value, VehicleAsset.maxRepair, so the ceiling lives in one place next to the other per-vehicle data like damageTimeMultiplier.

VehicleAsset.maxRepair still has to be declared, probably as a public static or const numeric field, if it does not exist yet. Its type matters. durability takes it directly, and the subtraction in GetRepairSeconds should stay floating-point before the cast to int. If durability is ever above maxRepair, the seconds go negative, and that needs a look. A test should check that repair sets durability to maxRepair, and that repair seconds are zero at maxRepair and scale linearly below it.